The `canConnectTo` overrides on the block classes name their parameter `type_`, but it is a neighbouring block, not a block type. In the goal classes, the base-rule result is also named as if it were only about immutability. Readers misread these connection rules. The names should say what the values actually are, with no change in behaviour.

Every `canConnectTo` override, on goal posts, goal walls, springy, moving, spawn and pickup-spawn blocks, takes a `BaseBlockClass` called `type_`. The code then reads `type_.typeOfBlock`, which makes it look like a type's type. It also passes that value to `parent.blocks.Contains` and `posts.Contains`, which are membership checks on block instances. In the goal post and goal wall versions, the result of `base.canConnectTo` is stored as `baseImmutability`. But the immutability test is a separate term right next to it, `!parent.immutable || parent.blocks.Contains(...)`, so the old name implies the wrong thing. I'll rename the parameter to `block_`, which matches the `set(BaseBlockClass block_)` methods already in these classes, and rename the local to `baseCanConnect`.

This is purely cosmetic. The boolean expressions, including the `posts.Length < 4` bound, keep the same structure, so no behaviour should shift. All overrides have to be renamed together so they stay consistent. The base declaration and any named-argument call sites probably need a look too. Existing connection tests should pass unchanged; no new test is needed.